The deployment tests only check simple things, like how a process's data fields are read. Nothing covers a process that has a real activity beyond the start, with an event inside it and a line joining the nodes. We need a test that records two things. First, deploying the whole process stops at the process's licence, before any of its nodes or lines are built. Second, a single activity can still be deployed on its own, and it comes out with its name, its exception handling and its event. Without this, a mistake in how nodes are matched to their builders would go unnoticed.

The existing test loads a process from JSON through `ComponentController.LoadFromJson<DesignerProcess>` and checks the fields it produces: title, scope and type. Nothing deploys anything. The process I want to cover has a start node and an "Approve" activity (component 40000) whose configuration turns on exception logging. "Approve" holds a child "Note" with component 30013, and the process has a link with component 50002. In this environment, calling `DeployWithErrorContext<Process>` on the whole process throws. The inner exception is a `TypeInitializationException` raised at the licensing step. So I cannot reach the nodes through the top-level deploy, and the test should record that failure as the expected result rather than work around it.

To still cover node building, I pick the one node that is not the start activity with `Single(n => !n.isStartActivity)`. That also checks the JSON yields exactly one such node. I ask the controller for its exporter with a fresh `ShapesView` and a null parent, and deploy it as a `DefaultActivity`. This goes through the same component-id lookup the process would use for its nodes, so it tests the mapping and not just a hand-built activity. The `ShapesView` probably needs the `SourceCode.Workflow.Design` using, and `Single` needs `System.Linq`.

The assertions need to fix three things. The activity's `Name` is "Approve". Turning on `logException` gives a `BasicExceptionRule` as the activity's `Exception`. The child 30013 is also found by its own component id and becomes exactly one event, a `DataEvent` named "Note". For the whole-process call I only assert that the inner exception is a `TypeInitializationException`. That keeps the test from depending on any message text.